The bare `Day(...)` calls in the schedule formatting code are ambiguous. They need to resolve unambiguously to the Visual Basic date function so that day-of-month labels and printed schedule lines still compile and come out unchanged, e.g. "Mon 05/3".

In `Entypa`, each listed day (Xhmer "1", Xadia "0") gets a line made of the first three letters of `Hmera(LDate(0))`, the day zero-padded to two digits through `IIf(Day(...) <= 9, ...)`, a slash, the unpadded month, and the four `Kin.Xores(J, ...)` times. The unqualified `Day` probably now clashes with another `Day` member or symbol in scope, such as the `Date.Day` property or a project-level name. If so, the call either fails to bind or could bind to something else. The same pattern appears across the project: grid labels, tens and units digit rows, printouts.

I'm qualifying each call as `DateAndTime.Day`, which is the same runtime function, so the output doesn't change. I'm not switching to `LDate(0).Day` because that depends on `LDate(0)` being a typed Date. PrtOraria uses `Microsoft.VisualBasic.Day`, which is equivalent. I'm leaving `Month` unqualified because it isn't ambiguous. A test should check that days 9 and 10 still format as "09" and "10".